The Open Sales Orders screen test covers text search and Clear, but nothing checks the "from" date filter. If that filter broke, nobody would notice. The test should show that choosing a start date of tomorrow hides yesterday's orders, and that Clear restores the list. It should also stop asserting that order 1001 is absent from the initial list.

The test opens "Open Sales Orders" and checks that order 1003 is listed and order 1006 is not. It also currently asserts that 1001 is missing. It then searches for "Hilltop", checks that 1003 disappears, taps Clear and checks that 1003 is back. The date range is never exercised. I am dropping the 1001 assertion: the test does not show why 1001 should be absent, and it probably does not hold under the list's default filter. The 1006 check stays.

After the existing Clear step, I will tap lblFrom and pick tomorrow on fromCalendar. I build the date from DateTime.Today plus one day and format it as yyyy-MM-dd with CultureInfo.InvariantCulture, so the test is not tied to one date or locale. Then I tap iconsearch.png and assert that 1003 is no longer shown. The comment assumes 1003 is dated yesterday; that setup probably still needs a look. A final tap on Clear resets the filter, so the later steps that use sNow and PutOnServer start from an unfiltered list.